The hero (entourage) fetters page lists only the selected hero's fetters. Players cannot see that hero's current HP or other properties without leaving the page. The page should show a property panel beside the fetter list, with the hero's current HP and each property. The panel should follow the hero that is chosen and stay current when that hero's state updates.

Today EntourageFettersWnd keeps a curInfo. In UpdataInfo it moves its Refresh subscription on OnStateUpdata from the old hero to the new one and rebuilds the fetter items from itemTemplate. When it unbinds, it drops that subscription. Nothing on the page shows HP or properties. An EntouragePropWnd panel probably already knows how to show one hero's properties, so I'll add a propWnd field and drive that panel from here rather than putting property labels into the fetters window.

Whenever a hero is chosen and curInfo is not null, I close the panel, give it the new info, and open it again. Closing first should make it drop any hook on the previous hero, and opening should make it bind to the new one, so its own state-update handling follows the right hero. It is worth checking that EntouragePropWnd really subscribes on open and unsubscribes on close. When the page unbinds, I close the panel too, so no subscription outlives the page. Both paths check for a null propWnd, so a prefab without the panel still works.

A test should open the fetters page for a hero and check that the panel shows that hero's HP and properties. It should then send a state update with changed values and check that the panel refreshes.